Searching tracks breaks when the search term contains characters that have meaning in a URL, such as spaces, ampersands, question marks or non-ASCII letters. The term should reach the search service intact, so that the results match what the user typed.

Right now `SearchTrackAsync` concatenates `Data.Endpoints.SearchTrackUrl`, the raw `searchTerm`, and the fixed suffix `&wt=json&callback=LetrasSug`. An `&` or `#` in the term splits or truncates the query string. A `?` or `=` can be misread. Spaces and accented characters are left for RestSharp or the URI parser to handle, which may or may not do it consistently. The cause is that user input goes into the query string verbatim. So I want to escape only the term, with `Uri.EscapeDataString`, and leave the surrounding URL as it is. Escaping the whole assembled URL would also encode the `&` and `=` in the suffix, so that is out.

One thing to check is whether RestSharp re-encodes an already-escaped URL, which would turn `%20` into `%2520`. I'll also update the comment to say the term is escaped. A test should search for a term containing `&`, a space and an accented letter, and confirm that the request URL carries the percent-encoded term followed by the unchanged `&wt=json&callback=LetrasSug` suffix.